Saving in the settings window should not discard the stored OpenRouter model catalogue. If OpenRouter's cached model list includes entries that are text-only (text input and text output, no image input), those entries and the time the list was fetched should still be in the stored AI provider settings after the user saves. Otherwise the app behaves as if the catalogue is stale or incomplete and may refetch or show fewer models than it has. We need test coverage that pins this behaviour down.

The tests for SettingsWindowViewModel open a LibraryService inside the OpenAsync helper and wrap it in a NavigationStateService. The existing test checks that external base URL and model id survive a save-and-reopen. Nothing yet checks what a save does to OpenRouter's CachedModels and ModelsFetchedAtUtc. I suspect the view model rebuilds AiProviderSettings from what it displays, probably only models suited to its purpose, such as image-capable ones. If it does, text-only entries and the fetch time could be lost. The save path in the view model still needs a look. For now I want a test that states the expected outcome.

To seed settings before the view model opens, and to read them back after it closes, I need the library setup on its own. So I will move the LibraryService construction, the user directory creation and InitializeAsync into an OpenLibraryAsync helper. OpenAsync will then call it. This keeps the database paths defined in one place and avoids copying them into the new test. Each step gets a fresh LibraryService on the same temp folder, which is also how a real reopen works.

The test seeds one AiModelCatalogEntry with text-only input and output modalities and a structured_outputs parameter. It also seeds a fixed UTC DateTime as the fetch time. Then it opens the view model and asserts that SaveAsync returns true. Last, it reloads the stored settings and asserts two things: the cached model ids are exactly the one text model, and ModelsFetchedAtUtc equals the seeded value. If the save path drops them, this test fails and points at the view model.